In the domain-iterating methods of this Active Directory manager, the local flag that records whether impersonation was turned on for the current user is called `iResult`. The name says nothing about its purpose, so readers have to trace the code to see that it controls switching impersonation back off. Rename it so the intent is obvious, with no change in behaviour.

In both loops over `domainIds`, the code sets a boolean to false. It then checks `IUser.UserGuid != "1"` and `!IUser.ImpersonationEnabled`. When both hold, it turns impersonation on and sets the flag to true. After the `using` block around `ActiveDirectoryAccess` ends, it sets `IUser.ImpersonationEnabled` back to false only if the flag is set. That way impersonation the caller had already enabled is left alone. The flag is named `iResult`, which reads like a leftover result variable and hides this restore-on-exit role. The fix is a pure rename to `impersonationSwitchedOn` in both places. It has to be consistent at the declaration, the assignment inside the guard, and the final `if`.

I could pull the toggle into a helper or a disposable scope, since the two blocks are duplicated. That would change structure and how errors are handled, which goes beyond a readability fix, so I'm keeping it to a rename. The restore happens only after the `using` block finishes normally. If an exception escapes, impersonation could stay on, and the rename doesn't change that. The flag is local to each iteration, so no other code should depend on the name, though a quick search is still worth doing. A test should confirm that impersonation is restored only when this method enabled it, and that it stays on when it was already on.